When the synchronizer refreshes a local master table such as MAS_BH from the same table in the central database, the joined UPDATE does not stay limited to the matched row. Unrelated local rows, such as another branch, can be altered too. Only the row joined to the central record should change, so local master data stays correct after a sync.

The UpdateMaster step issues a statement of the form UPDATE MAS_BH SET … FROM MAS_BH L, [server].[catalog].dbo.MAS_BH C WHERE L.Id = C.Id AND …. The update target is named by its bare table name, while the FROM clause gives the local copy the alias L and joins a remote table with the same name. If the target is not tied to L, it acts as a separate, unfiltered reference to MAS_BH. The update then effectively covers every local row and ignores the join and the Id filter. That the target must resolve to the aliased local instance, and never to the remote MAS_BH with the same name, is probably the heart of the problem. Where that resolution happens still needs a look, in the path behind ExecQuery and the statement text the synchronizer builds.

The test builds a second database as "central" and adds a local row 101 next to the seeded one. It runs exactly the synchronizer's statement form through ExecQuery, filtered on Id 100. It should pin down three things. ExecQuery returns null, meaning no error. Exactly one row gets the '*' suffix. Row 101 keeps TBHName "Branch".